The host test comments still open with internal job numbers, such as "Job 106:", "Job 21 on a Chaos level", "Jobs 1, 16, 15:" and "Job 31, level by level". Those numbers meant something to whoever planned the work. To anyone reading the tests now they say nothing, and they may point to a list that no longer exists. Each comment should say what its test checks in plain words, with no numbering that leaks from outside the code. This matters because these comments are the first explanation a reader gets of what each test pins down.

Several comments above the [Fact] methods begin with a job reference. Examples are the summary on TheConsoleStartsACutSceneBeforeItsEvent, the Chaos composite-objective test, the tacticians test, the events-level tests and AHeroCarriesHisExperienceSkillPointsAndAttributesIntoTheNextLevel. The rest of each comment already describes the behaviour well. The job number is the only part that depends on context a reader does not have. The same prefix shows up in the main-menu and skirmish tests in another file, so this is a sweep across the test comments, not a fix to one file. Other files probably carry the same prefix and still need a look.

For each comment I strip only the job reference and keep the wording that follows, capitalising it where it now starts a sentence. "Job 21 on a Chaos level:" becomes "On a Chaos level:". "Job 33: the hero's…" becomes "The hero's…". Some prefixes carry real context after the number, such as "in the events level (Order 5)" and "level by level". Those phrases stay, because they tell the reader where the test runs. I could replace the numbers with links or feature names, but the comments already name the feature, so that would only add noise. I also leave the line wrapping alone, so the comments only lose their leading words.

The edge cases are comments that mention several jobs, like "Jobs 4 and 6" or "Jobs 7 and 9". I drop the whole clause there too. Only comments and one XML summary change, so no test logic or method name moves and the tests behave exactly as before. A build and a test run are enough to confirm that. Searching the test sources afterwards for "Job " should turn up any prefix I missed.